The startup shortcut the app creates can point to the wrong place. Its target is built from whatever directory the app happens to be running in plus the exe's file name, so launching from elsewhere yields a dead or wrong shortcut. The shortcut should always target the actual executable, even when the path contains spaces, quotes or backslashes, so the app starts reliably at login.

Right now the generated JScript sets sc.TargetPath to ws.CurrentDirectory joined with fileName. cscript inherits the current directory from this process, and that only matches the exe's folder when the app is launched from there. From a shortcut with a different "Start in", or from a shell somewhere else, the .lnk points at a file that does not exist. Success is judged only by whether the .lnk exists afterwards, so a broken target still counts as success. The fix is to write the full path into the script. Because it goes inside a single-quoted JScript literal, I escape backslashes first and then single quotes. Doing it in the other order would double the backslashes added for the quotes.

Next is the cscript launch. Arguments is built by concatenating "//e:jscript " with jsFile, so a temp path with spaces splits into separate arguments. Adding each item through ArgumentList handles the quoting. I also wrap the started process in using so its handle is released. A test should use a path containing spaces and an apostrophe, then check that the .lnk's target equals that path regardless of the working directory.